The versus-duel board scales its HP bars against a hard-coded 200. The field and city-attack boards share that assumption, so the cap can drift out of step between screens. The same coroutines are hard to read. Locals are called num, num2, i, j, text, c and talk_win_side, one draw-line list is misleadingly named after the 15-round case, and the comment on the two-line picker gives an impossible example. Please tie the bars to the one shared maximum-HP value and make the code readable without changing what players see.

Today the duel board sets each HP bar's fillAmount by dividing a general's m_hp by the literal 200f. It turns the bar red unless the fill is strictly above 0.5. The same pattern appears four times: twice at setup and twice after each swing in the fight loop. The field and city-attack boards do the same thing, so the idea of "full HP" lives in several places. GenData should own that value as max_hp. I'll divide by it here and in the sibling boards so one definition drives every bar. It should still be 200, or the comments and every bar would change. I'll confirm that before relying on it.

Because m_hp is already cast to float, dividing by GenData.max_hp stays floating-point whether the constant is an int or a float. The (double) cast in the threshold test adds nothing either. Comparing a float against the literal 0.5 already widens implicitly, so I'll drop the cast and keep the strict greater-than. That keeps 150 hp white at 0.75 and 100 hp red at exactly 0.5. In the same spirit, the explicit (Vector2) casts on GetPosFromXY results are redundant, because Unity converts Vector3 to Vector2 implicitly. The values then pass straight into Vector3.Lerp as before.

Most of the work is naming. The lerp loops each call their normalised time num. I'll call it progress in the intro walk, the retreat and the screen fade. The prefab indices i and j become prefab_idx_att and prefab_idx_def. The two scale factors in GetPosFromXY, 0.64 and 0.25, get names that say they scale x and y. The boolean that picks which side fills the win and lose slots reads as talk_win_side, yet it really means the attacker won, so is_att_win is clearer. talk_str_15round2 holds lines drawn from m_talk_draw, so it should say draw. In ReadTalkData the split lines and the per-line variable become lines and line. The first character is read into c, compared against '/', and then pointlessly re-read from text[0] before the switch. I'll keep a single read under a meaningful name and switch on it directly.

The Get2String comment needs a real fix, not just a rename. With Count 4 the second index comes from Range over 0 to Count-1, so it can only be 0, 1 or 2. It is bumped by one only when it is at or above the first pick. A pick of 3 cannot occur and 4 would be out of range. The accurate example is a first pick of 2 with a second pick of 2, which shifts to 3. I'll rename num and num2 to idx_1 and idx_2 alongside.

I don't want anything else here to move. The early-exit behaviour of the lerp loops stays, with the end values set explicitly afterwards. So do the 0.14-second footstep spacing, the ±4 and ±6 retreat targets and the fallback when id_gen_win matches neither side. The companion boards get the same constant and clearer names for their own variables, which keeps all these screens consistent.

A test should pin down the bar fills and colours at 150, 100 and full HP, and the red threshold exactly at half. It should check that GetPosFromXY returns the same coordinates for a few sample points. Get2String should always return two distinct lines when the list has two or more entries, and repeat the single line when there is one. Finally, ReadTalkData should sort a sample file into the same six lists while skipping blank and slash-prefixed lines.